Several spots in the spectator code copy a value into a single-use local and use it only once, or capture it in a lambda. These copies add noise without adding meaning. Inline them so the code reads more directly, with behaviour left exactly as it is.

In SpectatorsFeature, each foreach loop copies its iteration variable into a local before building the lambda passed to SpectatorBadge.AttachTo. One loop uses `target` from `player` and the other uses `entry` from `listed`. That is the old guard against closures capturing a shared loop variable. In C# 5 and later, a foreach variable is scoped to each iteration, so every lambda already gets its own `player` or `listed`. The copy does nothing, and I can capture the loop variable directly. The null-style check `listed ? listed.playerAvatar : null` stays, because a MenuPlayerListed can be destroyed after the badge holds the delegate.

The same cleanup fits elsewhere. It covers the `target` local in SpectatorTracker, `iconY` in SpectatorBadge's positioning, and the `color` local in SpectatorTalkLabel. Each of these is used exactly once, and inlining it changes no evaluation order that matters. The project probably compiles with a modern C# version, but that is worth confirming. A test should check that every badge still resolves its own player, and not the last one in the list.